The method on the system-requirements page that builds the query for the optional CNC program name keeps its SQL in a local with a cryptic, abbreviated name. Anyone reading or changing the direction, cutting method, rotation or family filters has to work out what that variable holds before they can follow the logic. Nearby pages are being cleaned up the same way. I want this query builder to read clearly, with a name that says what it holds. The generated query, the program name it looks up and the text shown in the box must stay exactly as they are.

Today the method clears txtOptCNCProgNumber, then builds a SELECT PROGRAM_NAME FROM FANUC query in a string named sProgro. It appends a DIRECTION filter from cmbRLhand, a METHOD filter from cmbCuttDir, and a ROTATION filter from cmbCncControl through a switch over "1" to "13". It then adds the IN_EX and THREAD filters from UserThreadDetail and a FamilyId clause chosen by a chain of conditions. Finally it passes the string to dataFunction.bringVal, stores the result in UserThreadDetail.OptionalCNCProgName and copies that into the text box.

The problem is only readability. "sProgro" does not say that it holds a SQL query, and it appears in almost every statement of the method, so the unclear name spreads through the whole thing. The same kind of cleanup is going on elsewhere: unclear locals, a field and a method name are being given plain, descriptive names. I am renaming it to sProgramQuery, which keeps the existing "s" prefix and says what the string is.

I am tempted to go further. The rotation switch could collapse into a single concatenation of SelectedValue, and the FamilyId chain could become a lookup. I am not doing either here. The switch only adds a ROTATION clause for the values "1" through "13", and any other value adds nothing. Collapsing it would change what the query says for unexpected values. The FamilyId chain has ordering rules that matter. The FamilyId 8 with control 13 case comes first. FamilyId 3 splits on whether InEx is "EX". Families 16 and 13 map to 7 and 8. A rewrite could easily shift those rules. A pure rename carries none of that risk, and it keeps the change easy to review next to the other renames.

The edge I need to be careful with is the FamilyId 8 and control 13 branch. There the code appends " AND FamilyId=8" and then reassigns the whole string with Replace("ROTATION='13'", "ROTATION='10'"). Both the receiver and the assignment target have to be the renamed variable. If one is missed, that branch would either fail to compile or build the wrong query. The same goes for the final bringVal argument. Because it is a C# local, any missed reference is a compile error rather than a silent bug, which is reassuring. I'll still read through every branch, including the final else with its chain of FamilyId<> exclusions, and make sure each append uses the new name. The comments around the method, about clearing the box first and about SelPic's default, still read correctly and need no edit.

Nothing outside this method should need to change. The variable is local, and bringVal's signature and the UserThreadDetail properties are untouched. The related renames in other pages are independent of this one. Those are SelectMTIToolsQuery, toolsFamilyNum, insertQuery, dicOut and the region names.

For testing, the useful check is that the generated SQL string is character-for-character identical for representative inputs. That means right and left hand, climb and conventional, a few rotation values, and each FamilyId branch. The important cases are FamilyId 8 with control 13 producing ROTATION='10' and FamilyId=8, FamilyId 16 producing FamilyId=7, FamilyId 13 producing FamilyId=8, FamilyId 3 with and without "EX", and an unlisted family getting the exclusion list. If those strings match, the text box shows the same program name as before.